The home screen's toolbar has no options menu, so users have no way to reach the app's "about" information from the main activity. Add an overflow menu to the home activity with an "About NorviMex" entry that opens the app info screen, so it is discoverable.

Right now the home activity sets up its content and a receiver for user event changes, which it disposes in OnDestroy. It does nothing with the action bar menu, so the toolbar offers no options. I plan to override OnCreateOptionsMenu to inflate a menu resource named HomeNavigationMenu. I'll also override OnOptionsItemSelected. When the item is AboutNorviMexMenuItem, it starts AppInfoActivity and returns true. Any other item goes to the base implementation, so system items such as home/up still behave as before. This needs the Android.Views using for IMenu and IMenuItem.

A plain intent is enough, since the info screen needs no extras. That resource has to exist, with that item id and a string label, and AppInfoActivity has to be declared. I should check both. To test, tap the overflow item and confirm AppInfoActivity is launched, and confirm other items still reach the base handler.